In the flight-file parsing code, the heading and speed values read from each record sit in variables named g and h. These single letters say nothing about what they hold. The filter that keeps a flight only when its speed is above zero reads as "h > 0", which is hard to follow. The names should say what they mean, and behaviour must not change.

Right now the parser reads field 6 as a float into g and rounds it into flight.bearing. It reads field 7 into h and multiplies it by 0.51444 to get flight.speed in m/s. Later, h is reused in the condition that adds a flight to combo only when getIt, getItLon and h > 0 all hold. So h is really the raw speed in knots, and the filter works on knots, not on the converted m/s value. That is easy to miss when the variable is called h.

I'll rename g to heading and h to knots. "knots" makes the unit plain, and the filter then reads as a check on speed. I'm not switching the check to flight.speed. The result would probably be the same, but the strict "> 0" on the raw parsed value should stay exactly as it is. The same single-letter cleanup is worth doing in the other file's skew and chart-point variables. A test can just confirm that bearing, speed and which flights are kept stay unchanged for a sample record, including one with zero speed.